The proxy password saved in the options does not survive a save-and-reload round trip when it contains characters outside the substitution key's range, such as a tab. Encrypting such text fails or garbles it, and decrypting turns unknown characters into wrong ones. Every character should come back exactly as entered.

In the SubstitutionCipher encrypt loop, `pos` is the character minus `mFrom`. The `ok` check only tests `pos < mKey.Length`, so any character below `mFrom`, like a tab under the space, gives a negative `pos` and indexes `mKey` with it. That throws, where the intended result is probably to take the other branch and copy the character through. Decryption has the matching flaw. `mKey.IndexOf` returns -1 for a character not in the key, and adding `mFrom` to that turns it into the character just below `mFrom` instead of leaving it alone.

I'll add the lower bound `pos >= 0` to `ok`, so the existing pass-through branch handles characters below the range. In decrypt I'll test `IndexOf` for a negative result and copy the ciphertext character unchanged. Only then do I add `mFrom`. Both directions then treat out-of-key characters the same way, so the round trip is exact. A test should encrypt to hex and decrypt back through clsSubCrypt a password with a trailing tab and assert the result equals the input.